The network camera settings panel shows its event registration caption, its event registration button, and its notes and range hints (call number, ID, password) in whatever text the designer baked in. They do not follow the selected UI language the way other panels do. They should be localized so users of every supported language see consistent text.

Right now the constructor calls InitializeComponent and then goes straight to SettingPanelGrid.SetupList for gdProfile and gdEvent. Nothing overrides the designer text on lblEventRegister, btnRegistEvent, lblCallNumberNotes, lblCallNumberRange, lblIDRange or lblPasswordRange, so those captions stay fixed in one language. Other panels in SupportTool.Controls, such as the chime and sound-adjust controls, are also being set to fetch SSConstLanguage.LanguageData after InitializeComponent and assign each caption from a language property. I'll follow the same pattern here rather than editing designer resources or adding a separate localization pass. That keeps every panel consistent and puts the assignments inside the existing try block.

The language entries I need are FuLblNwCamEvent, FuLblNwCamBtnEventRegistration, FuLblNwCamEventNotes, FuLblNwCamCallNumberRange, FuLblNwCamIDRange and FuLblNwCamPassRange. I still need to confirm they exist in SSConstLanguage, with text for every language. A longer translation might also overflow a label, so the layout needs a look. A test should switch languages, build the panel, and check each of the six controls shows the matching string.